Two things in the MySQL/MariaDB tooling misbehave. In the server properties dialog, decimal settings such as long_query_time and max_statement_time probably cannot be set to a fractional value like 2.5. They seem to be treated as plain whole numbers. In the table designer, renaming or dropping a column warns about every view that reads the table, even views that use none of the affected columns. A column name that is only part of a longer word, such as "id" inside "idx", also counts as a use. Decimal settings should save correctly, and only real dependants should be reported.

In the server dialog, the field list gives long_query_time and max_statement_time the Feldart.Zahl kind, like max_connections. When the form is built, and again when it is applied, the case for Feldart.Zahl catches them before the default branch can. That default branch is the one meant for decimals. It trims "10.000000" to "10" and "0.500000" to "0.5". When applied, the Zahl branch accepts only 1 to 20 plain digits, so "2.5" is probably rejected. I keep the names of the decimal settings in one list, Dezimal. Both Zahl cases get a guard that sends those names to the default branch. That is simpler than adding a new Feldart value, because the field kind is also used elsewhere.

In the designer, the views query matches any VIEW_DEFINITION that contains the backquoted table name. Each matching view then gets a warning, whatever columns it uses. The trigger check uses a case-insensitive Contains on the column name, so "id" also matches "idx". I fetch VIEW_DEFINITION as well. A view is reported only if one of the columns in betroffen appears in it as a whole word. Triggers get the same whole-word test. If the Wort helper does not already exist, it still needs to be written. It must treat backquotes and other non-identifier characters as word boundaries.

The properties test changes max_connections and long_query_time in the same apply. It then reads both values back in one CONCAT and expects "163|2.500000". A local function, Alt, reads the original values from the opened model. The finally block restores both settings. Those originals are already in trimmed form, for example "10", which is still valid in a SET GLOBAL statement.

The dependants test adds a view kn, defined as SELECT 1 AS idx FROM k. It reads table k but none of its columns, and "idx" contains the renamed column "id" as a substring. So kn catches both the old "any view of the table" behaviour and a substring match like the old trigger check. The test asserts that no warning starts with the kn view name, while kv, fk_r and ix_x are still reported.